Some local variable names in the application code are misspelled Czech words. In the loan handling, the cash movement type for returning the principal is called `druhVratkyJitiny`. In the asset import, the purchase account is called `ucetPorizni`. These typos make the code harder to read and search. The names should be spelled correctly, and behaviour must stay exactly the same.

In the loan code, the block that issues cash for the principal return loads a `DruhPohybuPokladny` by key `Zapujcka.OidDPVydejJistiny`. It stores it in `druhVratkyJitiny`, which is missing the "s" from "Jistiny". Later, when a `RadekPokladnihoDokladu` is built for the `PokladniDoklad`, its `DruhPohybu` is set from that variable. The neighbouring code already spells the word correctly in `dokladJistiny` and `DruhDokladuZapujckyEnum.Vratka_jistiny`, so the typo stands out. I am renaming it to `druhVratkyJistiny`.

The variable is local, so only its declaration and its single use need to change. Nothing public, serialized or persisted depends on the name. In the same pass I am fixing `ucetPorizni` to `ucetPorizeni` in the asset code. That name matches the `UcetPorizeni` property it is assigned to and the `majetek.UcetPorizeni` source field. Both renames are purely cosmetic. No test is needed beyond checking that the project still builds, because the logic is unchanged. I should probably also search for other variants of the same misspellings elsewhere.